TypeWithExpertiseConstraint, along with several sibling constraint types in the same package, cannot be used because its classes carry no instance state. The outer value, the Jackson holder, the builder and the lazy-initialisation helper all act on values they never declare. The type should again hold its list of types with expertise, its cost model and its type name, whether it is built in code or read from JSON. This matters because these constraints feed optimisation configs, and a type that fails to build or loses its values blocks every config that uses it.

Each part of this partial class has behaviour but no storage. The outer class has a static ReadCostModel accessor and contains an InitShim whose comment describes stage values of 0 for not resolved, -1 for resolution in progress and 1 for resolved. The Json holder's constructor is meant to start with an empty list, so that a missing typesWithExpertise property gives an empty constraint rather than null. The Builder has a constructor that takes a ConstructorMarker. None of these classes declares the fields that this code, and probably the other members, read and write. The same gap appears in TypeQualification, UKPostCodeConstraint, ExcludingResourceConstraint and the node-colour multi-route constraints, so I am fixing all of them with one consistent pattern.

I am declaring the state where each class's role needs it and not folding it into a shared base, because the abstract base types are the generated contract and each nested class keeps its own state. The outer value gets a readonly immutable list, a cost model and a type name, plus a reference to its init shim. InitShim gets a back-reference to its owner, a byte stage for each of the cost model and the type name, and slots for their resolved values. Json gets a mutable List, the cost model and type name, and an is-set flag for each, so that it can tell an explicit value apart from a default. Builder gets an ImmutableList.Builder, the cost model, the type name and a long of optional bits. The short names such as jnz, joa, joh and jxm are unclear. I am keeping them because the existing members probably refer to them by those names. Renaming them would mean checking every use first.

Once the declarations are in, the project should compile. I still need to check that every member in the other partial pieces resolves to a field with a matching type. Tests should build an instance through the builder and check the list, the cost model and the type name. They should read JSON that omits typesWithExpertise and check that the list comes back empty, not null. They should also check that the is-set flags decide whether a value comes from the JSON or from the default.